The debug menu command "신규 유저 일일 보상 출석 시간 수정" does not reliably let a tester reach the next day's attendance reward. After confirming its input dialog, testers should not get a "실패" dialog. Coming back to town from a stage should then show the day 2 reward, and the server should grant it exactly once. Closing that reward and any other town popups with Escape must let the town popup sequence finish, so stages can be started again. Without this, QA cannot check multi-day attendance on a new account.

The end-to-end town test currently stops once the first day's reward has been handled and the BasicDialog is closed with Escape. Nothing in it checks the dev date-shift command. So the path a tester takes to reach day 2 is not covered: open the debug menu, run the command, confirm the InputDialog, play a stage, and return to town. The server-side test suggests the real gap is in the dev request. Shifting the attendance time has to move the basic reward's last day back and also set its table, so that a following BasicDailyRewardReq returns day 2 with table C at once. That server change also means the synced coin total in the later run changes, from 130 to 230, and LastBasicRewardDayNumber becomes 2. The handler for that request still needs a look, to confirm exactly which dates it moves today.

I am extending this existing test instead of writing a new one, because its state is already what I need: day 1 has been claimed and the `rewards` baseline has been captured. I find the debug command's button by looking up its name in `GameSystem.CommandManager.Commands`, not by a fixed index, so reordering the menu will not break the test. After the stage summary, I expect `DailyRewardDialog` to be the current dialog with `LastRewardDayNumber` equal to 2.

The town can queue several popups, some in CustomDialogCanvas. So I press Escape inside a loop capped at 10 tries and stop once `TownPopupSequenceModule.IsSequenceEnd()` is true. The test should pin down several things: no BasicDialog after the command; the sequence ends; the user record count rises by 2 from `rewards`; the stored player in Players.json has `LastFirstRewardDayNumber` 2, read with `Single()`, which needs System.Linq; and PlayStage opens StagePrepareDialog again, which proves the town is not stuck.